Two import problems need fixing. A model whose first part is small but whose later parts are huge is not resized as a whole, so it can load at an unusable size, or not load properly. Taking a square marker picture on a portrait screen also goes wrong, because the square crop seems to assume a landscape screen. The huge model should load and be listed like any other. A square photo on a portrait screen should be the middle square, cut at the top and bottom.

The model loader probably works out the fit-to-size scale from the bounds of the first part it finds rather than from all parts together. A file with a tiny first object and a 20000-unit second object therefore looks small enough to keep, and the whole model stays enormous. I want the size check to cover every part so the model is resized whole. The test loads an OBJ built inline with exactly that shape and checks that "huge" is listed first, ahead of "sphere" and "cube". It does not read back the scale, so I should check the scale by hand. The resizing itself lives in another file that I still need to look at.

The picture crop already works for the 1280 x 720 case: the square is the middle 720 x 720 with the sides cut off. For a portrait 720 x 1280 screen, the crop most likely still cuts the width, which gives the wrong region or fails. I'll make the square use the shorter side and centre it on the longer one. The test switches Screen to 720 x 1280, takes and saves a Ratio1 picture, and restores the screen in a finally block so later tests don't inherit a portrait screen. It then checks that a new concept was saved (its id differs from the marker's) and that the image is 720 x 720.